When a message has no HTML or plain-text body, the body is built from the raw data of its MIME entities. Every entity with data overwrites the body, so the last entity wins, and that is often an attachment. The body should come from the first real content part, with attachments skipped.

In the fallback branch, after BodyHtml and the plain-text check, the loop walks mimeMessage.MimeEntities up to noMime. It calls msg.SetBodyContent with BytesToString of entityTemp.Data for every entity whose Data is non-null. Each call replaces the previous one, so the body ends up as the last entity with data. In a typical multipart message that is an attached file, and its bytes get shown as plain text instead of the message text.

I want two things. An entity that carries a ContentDisposition_FileName is treated as an attachment and never becomes the body. The first entity that qualifies is used, and then I stop looping. I keep the existing comment in step by describing the first-wins rule. If every entity has a file name, the body is not set in this loop, and I should still check that this case behaves sensibly. A test should cover a message with a text part followed by a named attachment and assert that the text part becomes the body.